A 32-bit BMP whose pixels are described by colour masks fails to load. This is how BMPs with alpha are commonly written: BI_BITFIELDS compression with red, green, blue and alpha masks. Under Mono, libgdiplus refuses these files, so such pictures cannot be opened. They should load like any other BMP, with correct colours, alpha and row order, and there should be a test that proves it.

BMP data today goes through the System.Drawing path, which is libgdiplus under Mono. That path has no answer for a 32-bit BMP carrying BI_BITFIELDS masks, so these files are rejected. I don't want to replace the GDI path. Ordinary BMPs work through it. So I'll keep it as the first attempt and fall back to a small decoder of my own only when it fails. The fallback only needs to handle uncompressed 32-bit pixels with compression 3 or 6. It reads the masks right after the 54-byte prefix and takes an alpha mask only when the header is at least 56 bytes or the compression is BI_ALPHABITFIELDS. It scales each channel by its mask into B,G,R,A and honours the sign of the height, so both bottom-up and top-down files come out right. If there is no alpha mask, pixels become opaque and the bitmap is marked as not using alpha.

The edge cases are bounds. I need a length of at least 70 before reading the compression, a positive width, nonzero rows, and a pixel offset plus width times rows times 4 that fits in the data. A zero mask yields 0. The class summary should also mention that these files are now read here. The test should build a bottom-up 3×2 file with a 56-byte header, BI_BITFIELDS and R,G,B,A masks, all written out by hand. It should then check every pixel exactly, with zero tolerance, so that row flipping, channel order and alpha are all pinned down.